This field description reports its condition code as Conditional, even though its own comment says the decision about when it is required is made outside the description. Descriptions handled that way should report Dependent, as the sibling field descriptions do, so that checks keyed on the condition code treat this field consistently. The file's imports also need tidying: the table listing should be imported so its members are usable directly.

Today the CondCode getter returns eCondition.Conditional. The comment beside it says that when the field is required is decided outside this description. The condition codes run 1 Mandatory, 2 Conditional, 3 Dependent, 4 Optional, and the related descriptions whose rules live elsewhere return Dependent. So this one probably carries the wrong code for how it is actually enforced. I will change only the returned value and leave the comment as it is; the comment still describes the same arrangement, so rewording it is not required. I will not touch the description's other properties.

The file imports AnsiPelsalioTableListing with a plain using directive. It is used like a type, and the other descriptions reach its members such as AnsiPelsalioTables2011 through using static, so I am switching to that form. The CharacterUtilities and Interfaces imports look unused, so I am dropping them. I still need to confirm the file builds without them.

The same edits belong in the sibling description, and other descriptions of this kind still need a look. A test should check that CondCode returns eCondition.Dependent and that the project compiles with the trimmed imports.